In JSONObject, the serialization helpers PrintList and PrintDict track comma placement with a local boolean named just "flag". The name does not say what it means, so readers must trace the loop to work out the logic. Rename it so its purpose is obvious, with output left exactly as it is.

PrintList and PrintDict both build a string with a StringBuilder. Each starts a local boolean at true and appends a comma before every element except the first. The boolean goes false after the first element is written. PrintList already has a comment explaining the comma rule, but the variable itself is called "flag". At the check "if (!flag)" that tells the reader nothing, and they have to find where it is set to work out what it means.

I'm renaming it to isFirst in both methods. Then "if (!isFirst)" reads as the rule itself. It is purely a rename: the initial value, the place it is set to false, the brackets and braces, and the dictionary's key quoting all stay the same. Empty and single-element collections still print with no commas. The variable is local, so nothing outside these two methods changes. Any existing tests that compare Print output for lists and objects should pass unchanged. A test that checks comma placement for empty, one-element and multi-element collections would pin down the behaviour.